A report whose panel holds a segmentation cannot be saved to a report file and then opened again with the same segmentation. Saving should keep the segmented member, the measure and the filters. Reopening the file should run the same segmentation and give the same segments.

Today `SaveQuery` writes only the graph queries into the `SegmentationQuery`, and exits early when `PivotGraphsNode` is missing. The member, measure and filter data never reach the report file. This file holds the private constructor that calls `LoadSegmentationQuery`, and a `CreateInstance(SegmentationQuery)` that checks `SegmentationQuery`. I can't find a part of the class that defines either of them, so the open-from-file path probably does not work at all.

I am adding a partial that keeps `SaveSegmentationData`, `LoadSegmentationQuery` and the `SegmentationQuery` property together. They are written plainly over `SAData`, with members on the column axis, the measure on the row axis and filters on the filter axis. The query constructor and `CreateInstance(SegmentationQuery)` move next to the other constructors, and this file keeps only the copy-from-control `CreateInstance`. `SaveQuery` has to call the save first and check for graphs only afterwards.

Edge cases:
- A data source or cube that is missing leaves the control without a query.
- An object the cube no longer holds is dropped.
- If no segmented object or no measure remains, `CreateInstance` returns Nothing, so callers must check the result.

A test should save a real report, reopen it from its folder, and assert that the reopened control is a new control giving identical segments.